A MoMo Pay transfer of a sub-merchant's share that MTN still reports as pending is left waiting in MoMoPayCallBackManager.PendingRequests, and nothing ever comes back to it. The share is never marked Transferred and settled, or Failed for a retry, unless someone steps in. Pending requests to pay, transfers and refunds should be checked again periodically once they are due. When one of them is a share transfer that has ended, it should be resolved exactly as an immediate reply would be: settled when paid, left Failed when not.

Today, Transfer sends the disbursement and reads the state from the status reply. On SUCCESSFUL it sets the transfer to Transferred, sets IsSettled, marks the callback Processed and calls AMSTransactionsDBHelper.SetSettled and MomoPaySettelmentAfterDeliveryDbHelper.SetSettled for the transaction. On a null or FAILED state it sets the transfer to Failed and the callback to Failed. Any other state goes to the existing else branch, which leaves the request pending. The settling rules live only inline in that branch. The periodic poller I am adding to MoMoPayCallBackManager, driven by a timer in Global, needs to apply the same outcome to a share transfer once MTN stops reporting it as pending.

Rather than copy the status change and the two SetSettled calls into the poller, I will pull them into a public static Finish(transfer, paid). It sets Status to Transferred or Failed, sets IsSettled to paid, and settles both records only when paid. Transfer then calls Finish for null, SUCCESSFUL or FAILED and derives the callback status from IsSettled. The callback row stays the caller's job, because the poller already writes its own callback with the reply string. The poller will probably call Finish for a finished TransferCallback share; that part of Run still needs a look. One small difference: the failed path now sets IsSettled to false explicitly, where before it left it untouched. The else branch for pending states and the final throw on Failed stay as they are, so an immediate failure still raises MoMoTransferFailed. I am also updating the summary so it says a pending transfer waits in PendingRequests for Run.

Tests should check that SUCCESSFUL gives Transferred, IsSettled true, a Processed callback and both SetSettled calls. FAILED and a null state should give Failed, IsSettled false, a Failed callback, no settling calls, and still the exception. A pending state should keep its current handling. Finish on its own should match these results for both values of paid.